The shop page hardcodes its numbers in several places: the coin and gem amounts granted by each in-app purchase tier, and the prices of the common and rare capsules. The capsule prices appear twice, once in the label text and again in the amount actually charged when the player buys. A comment says the two must match, but nothing enforces it, so changing a price in one spot can leave the player shown one cost and charged another. These values should come from the project's shared game constants so each one is defined in a single place.

In Start, the page fills `coinAmount` with four literal values and `gemAmount` with three, then writes them into the reward labels. It also writes 500 and 100 into `commonCapsulePriceText` and `rareCapsulePriceText`. Separately, OnPressBuyCapsule calls `GameManager.ReduceGemBy(100)` for the rare gold capsule and `GameManager.ReduceCoinBy(500)` otherwise. The only link between the displayed price and the charged price is a comment. Because the same number is typed in two methods, someone tuning the economy can change one and miss the other.

I'll replace each literal with a named value from `CONSTANTS`. The tier amounts become the `EXTRA_COIN_TIER_*` and `EXTRA_GEM_TIER_*` entries, and both the label and the deduction read `COMMON_CAPSULE_COIN_COST` and `RARE_CAPSULE_GEM_COST`. A smaller fix is possible: a private field on this class holding the two costs. That would remove the duplication here, but other code that reasons about the same economy could not read it, so the shared constants class is the better home. I still need to confirm that `CONSTANTS` defines all nine names with the current values (3000, 7000, 15000, 90000; 200, 450, 1500; 500; 100) as integers. Otherwise the page either won't compile or will quietly change what players get and pay. I'll trim the comment so it no longer repeats the figures, since repeating them would recreate the same drift.

The array lengths stay the same, four coin tiers and three gem tiers, so the label indexing and whatever later reads these arrays are unaffected. A test should check that each capsule price label shows exactly the amount deducted by OnPressBuyCapsule for that capsule type. It should also check that the reward arrays and their labels still hold the current tier values.